Several local variable names in this form's code make it hard to read. `errid` holds an error message, not an id. `stepandime` is a misspelling. `rebuf`, `timebuff` and `bf` say nothing about what they hold. Anyone reading the host-list loading, the list-filling helpers or the backup-point parsing has to work out from context what each value means.

Please give these locals names that describe their contents. Behaviour must stay exactly the same: the same parsing, the same messages and the same controls filled. This is purely a readability cleanup so the parsing logic is easier to follow and maintain.

The code works, but the local names fight the reader. When the form loads the remote host list, it passes one string by `ref` to both `GetRemoteService` and `ErgodicToString`. It then shows that string in a message box and closes the form if the trimmed value is non-empty. That string is plainly an error message, yet it is called `errid`, which suggests a code or identifier. I rename it to `error`. It is not a C# keyword, so it is a legal name. I still need to check that no field or other local called `error` already exists in that method, where the new name could shadow it or collide with it.

The two list helpers both split `buff` on `userapp_sp1`, drop empty entries, and add each trimmed piece to `listctl`. The second one adds each item checked. The array is called `rebuf`, which reads like a scratch buffer. What it actually holds is the items to add, so `items` fits. It does not clash with `listctl.Items`, because that is a property access and not a local.

The backup-point parsing has the worst names. The reply is split on "[111]" into records, and each record is split on "[1]" into "time[1]step". A record becomes a row only if it has at least two fields: the step goes in the first column and the time point in the sub-item. The outer array `timebuff` becomes `points`, and the per-record array `bf` becomes `point`. I need to confirm that nothing else in that scope is already named `point`.

The comment above that block says the "no backup set" message appears only when the reply has no records at all, not when every record was skipped. The check stays `points.Length <= 0`, so that behaviour is unchanged by the rename. In the step/time-range handler, `stepandime` becomes `stepAndTime`. The logic stays the same. It requires exactly two fields. `lab_step` gets the first field trimmed, and `lab_timepoint` gets the second field with "[2]" replaced by "到". The label is then split again on "到".

I considered going further. The comment on the checked-list helper notes it uses the same split as `SetListCtlValue`, which invites pulling the split into a shared method. I am deliberately not doing that here. The aim is a rename with zero behavioural change that can be reviewed at a glance. Merging the helpers would mix a structural refactor into it and make the review less obvious. That can be its own change if it is wanted. I am also leaving the existing comments untouched, because none of them refer to the old names.

Since every change is to a method-local name, nothing outside these methods needs to change. That includes the `ref` parameters of the remote calls, which bind by position. A successful build is the main check, because a missed occurrence would leave an undefined identifier. For behaviour, I would confirm a few things by hand or with a small test. A failed host-list load should still show the error text and close the form. Both list helpers should add the same trimmed entries, with the second one checking them. A reply like "T[1]S" should still yield a row with S then T. A reply with no records should still trigger the message, while one whose records are all too short should not. Finally, "5[1]t1[2]t2" should still set the step label to 5 and the range label to "t1到t2".